The custom-drawn controls call standard control and graphics operations through opaque delegate holders such as PairHolder025, InstanceHolder0222 and SingletonHolder083. This hides what each call does and makes paint and resize logic hard to read and maintain. The behaviour should stay the same, but those operations should be written as plain, readable member access.

In OnResize, this control sets its size through SingletonHolder100. For the width it calls PairHolder025.Invoke(this), and the height comes from an embedded resource. In OnPaint, it sets the text rendering hint through InstanceHolder0222. It then clears the surface with SingletonHolder083, using a colour from Holder048.Invoke(SingletonSlot28.Invoke(this)). Matching these against the sibling controls, these are the control's Width, the graphics TextRenderingHint setter, and Graphics.Clear with the parent's back colour. I'll write them as this.Width, graphics.TextRenderingHint = ..., and graphics.Clear(this.Parent.BackColor). I'm keeping the resource-driven values exactly as they are: the height, the smoothing mode and the text hint.

This is a readability pass, not a behaviour change. I'm only replacing holders whose meaning is clear from how they are used. Unclear ones like Holder0112, Holder095, SingletonHolder100 and the font factory stay for now. One caveat: Clear now reads this.Parent directly, so it assumes a parent exists while painting. The old holder probably assumed the same, but that still needs a look. The same rewrite applies across the other painted controls. A test should check that the resized height and the painted background match what they were before.